Closed tax-form canvases and pages keep reacting to application-wide refresh events. Every canvas ever created stays subscribed to the static EndRefresh and RequireRefresh events and to the engine's end-of-processing event. Pages that call SetAutoRefresh more than once get their handlers run several times. The handlers also force a synchronous repaint from inside event callbacks. As a result, disposed views keep doing work or get touched after disposal, and memory is held longer than needed. Views should stop responding once disposed, respond exactly once per event while alive, and repaint through the normal display cycle.

Right now the canvas constructor subscribes to TaxApplication.ProcessEndProcessing and attaches two anonymous delegates to the static EndRefresh and RequireRefresh events. The existing comment already says these are static events, so every canvas created responds to each NeedsRefresh call. Because the delegates are anonymous, nothing can ever detach them. A static event holds its target alive, so a closed canvas and its _tfps list are never collected. That canvas also keeps running SetCanvesSize, scrollup and ResetScale on views that may already be torn down.

To detach them later I need the delegate instances, so I store them in two fields, _endRefreshHandler and _requireRefreshHandler. I then override Dispose(bool) on the canvas. When disposing, it removes the taxEngine_ProcessEndProcessing subscription and both stored handlers, then calls base. Capturing the handlers in fields is the straightforward option. Converting them to named methods would also work, but keeping the lambdas leaves the logic where it is.

The page class has the same problem. SetAutoRefresh blindly adds three handlers: ProcessEndProcessing, RefreshLinkedReturnsToStart and RefreshLinkedReturnsEnd. Calling it twice doubles the callbacks. I'll first remove each handler, then add it. Removing a handler that isn't attached is a no-op in .NET, so the method becomes idempotent without any bookkeeping flag. The page's Dispose already nulls displayList so the null checks skip work. It should also unsubscribe from those same three events before disposing the display list, so a late event can't reach a half-disposed page. I should still check whether other code subscribes these pages elsewhere.

Both the EndRefresh handler and the option-5 path call DrawRect(new RectangleF()) directly. In AppKit, drawing outside the display cycle is wrong: there's no graphics context set up for the view. It can also run at arbitrary times from event callbacks. Setting NeedsDisplay = true lets AppKit coalesce and perform the redraw properly. A side effect is that repaint becomes deferred rather than immediate, which I think is acceptable since the event callback doesn't depend on the pixels being updated synchronously. The existing "Option 5" comment needs rewording to say the page is marked for repainting.

A test should create a canvas, dispose it, then raise EndRefresh and RequireRefresh and assert that no handler touches it. It should also confirm that a weak reference to it can be collected. For pages, call SetAutoRefresh twice and verify that one ProcessEndProcessing event triggers a single ReInitialize. After disposal, raising the engine events should not reach the page. Another check is that option 5 sets NeedsDisplay instead of drawing.